Two courier flows need to hold and stay covered. A courier confirming delivery of a parcel that is not same-city (for example "普通快递") should succeed with only the receipt password. There should be a success toast, the order should be marked delivered, and no carrier should be needed. If a picked parcel is taken over by another courier while receiver details are being entered, the server's refusal should appear on the popup, and nothing should be saved.

The courier tests cover confirming pickup with receiver details, including the "请输入电话！" validation, but never the refusal path. I set r.Courier to another user after the form is filled and tap "确认取货". The popup text returned by Tap should contain "无权操作此订单", and r.Order.Expresses must stay empty. Then I restore the courier and tap again, and the existing assertions on the single express record (王五, 13600000000, 人民路3号) still apply. Doing this inside the existing test reuses the filled form. It also pins down that the popup stays open with its entries, so a retry succeeds without typing them again.

For delivery, I add a separate test. The parcel has Paied, Geted and Picked set, belongs to the courier, and has ExpressDesc set to "普通快递". The test opens the courier orders and the order, taps "确认送达", types "135790" into "请输入收货密码" and confirms. It asserts the exact toast "操作成功: 已确认送达，请继续努力！" and the Deliveried flag. I still need to check whether the app's confirm-delivery path asks for a carrier on non-same-city orders. If it does, that code needs a fix alongside these tests.